The SQLite tests for local stock records, the employee cache and the sign-in count delete each build their own table with a hand-written create statement. That schema is our guess at what the app uses, not the local database file the app actually ships with. If the two drift apart, through a renamed column, a changed type or a missing table, these tests keep passing while the app breaks on a device. The tests should run against the same local schema that ships, so that a mismatch between the data-access code and the real file fails the tests.

Today a private helper, LocalTable, takes a create-table string, points DbHelperSQLite.connectionString at a fresh temp file and runs that statement. J213 passes a GoodsStocks definition and J049 passes a Belrator_Employee definition. The sign-in delete test in the other test class goes further: it makes its own temp .db path and creates QianCount with only Nub and EmployeeID. So each test checks the DAL against a schema written in the test, and the file the app ships in 005_AndroidSevice/App_Data/local.sqlite is never opened.

I want to copy that shipped file into a fresh temp location for each test and aim the connection string at the copy. I could instead read the real schema and replay it as create statements, but copying the file is simpler and can't drift. Copying also keeps the original untouched, because the tests insert and delete rows. The helper becomes internal and returns the copied path so the other test class can call it. That class saves the old connection string, and its try block probably restores it. Its setup shrinks to an insert that names the Nub and EmployeeID columns, since the shipped table may have more columns than those two. This assumes the build puts local.sqlite in the test output folder, reached through AppDomain.CurrentDomain.BaseDirectory. The project file needs a look to confirm the file is linked in and copied there. Otherwise File.Copy throws.

One edge case is the shipped file already holding rows in these tables. J213 expects the second Add to return 2, so the shipped GoodsStocks table has to be empty. The tests should pin down that adds, updates and deletes work against the real tables, and that the numbering starts fresh.